The window-opening command tests rely on the host's typed-input answerer for the message box that appears when the command runs. That answerer also disturbs the file-dialog tests. The message-box clicker already used by the startup tests should answer this box instead. It needs to be callable from another test class and should wait less than its current fixed 20 seconds.

AnswerQuestions in PluginRun is private. It polls Application.OpenForms for a visible MessageBoxForm, prints its text and clicks the given answer. It keeps polling for a hard-coded 20 seconds. It only reads the open-forms list and clicks, so it can run on a background thread while the test thread sits inside RhinoTest.Run. That makes it a simpler replacement for TypedWindowInput.Enable in OpensItsWindowOnce, which starts a timer on the test thread. That timer probably keeps running and interferes later, for example with the file dialogs in another test class.

I make the method internal so that class can start it on a background thread. I add a seconds parameter that defaults to 20, so the current callers behave the same and the window test can pass 5. A background thread that finds no box just gives up when its time runs out. The caller has to mark the thread IsBackground so it never holds the process open. A test should check that the message box printed during the command appears in the output and that the window still opens only once.